The settings-menu dialogs, including the version dialog, now get disposed as soon as `ShowDialog` returns. Because of that, the test helper in our UI tests can no longer hand the closed dialog back for inspection. The version test reads its labels after the dialog closes, so it would be looking at a disposed form. The tests need to check dialog contents while the dialog is still live.

Right now `Open` clicks the menu item, and a timer passes the modal dialog to `act`. It then closes the dialog, asserts it was found, and returns it. `VersionShowsTheProgramVersion` uses that returned form afterward to read `lblAppName` and `lblVersion`. The menu handler now calls `frmVersion.Dispose()` (and the same for the other dialogs) right after `ShowDialog`. So by the time `Open` returns, the form is disposed, and returning it invites code to touch a dead object. `act` already runs while the dialog is open, so the assertions belong there.

I'll make `Open` return void so nothing can use the form after it closes. I'll move both label assertions into the `act` lambda. An assertion that fails inside `act` still needs to reach the test. That probably goes through the existing `error` capture, which is rethrown after the timer is disposed, but I should confirm the timer path stores exceptions from `act`. The test should still fail if the dialog never opens (`Assert.NotNull(dialog)`). Any other callers that used the returned form need the same rewrite.